Equality and hashing on this model misbehave for the StatiFattureRicezione collection. When this side has a list and the other side has none, Equals can throw instead of returning false. Two objects with the same list contents also get different hash codes. Both should follow value semantics.

Right now Equals checks StatiFattureRicezione by reference first, then requires this.StatiFattureRicezione to be non-null and calls SequenceEqual against other.StatiFattureRicezione. It never checks the other side for null. So when only the other object's list is null, SequenceEqual gets a null argument and probably throws rather than returning false. I add the missing non-null check on other.StatiFattureRicezione, so that case short-circuits to false. GetHashCode has a different problem. It mixes in the list's own GetHashCode, which for a collection is reference-based. Equals compares contents, but two equal lists held in different instances give different hashes, which breaks dictionary and set lookups.

I fold each element into the hash with the same times-59 pattern already used elsewhere in the method. Null elements count as 0. A null list still adds nothing, as it does now. Tests should cover three things: equal contents in separate lists give equal hashes and Equals true, a null list on only one side returns false without throwing, and lists that contain null items hash without error.